The mobile prototype cannot be run or tested in our host. None of its scenes is registered, the host always boots into the logo scene, and nothing checks how its troop cards, resource bar, matchmaking or drag-to-deploy behave. A build that starts on the mobile prototype should be able to boot straight into it by naming "Mobile" on the command line. Tests should cover its roster, resource growth and the rules for refusing a dropped troop. A player who joins a room should also publish which army group they belong to, so others in the room can see it.

Today `Player.Start` always boots `FirstScene`, and `Main` calls it without arguments, so every run begins with the logos. Scene registration covers battle, save slots and network, but not the mobile prototype. The player script understands click, type and choose, but not drag, and dragging is how the mobile game deploys troops. When a room is joined, `MobileNetworkMgr` sets `PlayMode` to `MultiPlayers` but never writes the local group ID into the player's custom properties. A test that asks Photon which army the local player leads has nothing to read.

I want the smallest entry point. `Start` gets an optional first scene that defaults to `FirstScene`, and `Main` passes its first argument through. I won't add a separate boot path. The wait loop after boot only spins while the active scene is still `FirstScene`, so booting into Mobile returns at once. The Mobile scene itself is built in code: a camera at (0, 20, -20) pitched 45 degrees down, a 200×200 ground collider on the ground layer, the managers, the resource slider, and a card row driven by `TroopSpawnUI`. A "drag" command goes next to "click" so scripted runs can deploy too. On room join, `MobileNetworkMgr` should also call `WritePlayerGroupID2CustomProperties` with `LocalPlayerGroupID`.

The tests live in a `MobileTests` class in the "Game" collection. Each test leaves multiplayer in `Dispose`, so a room from one test doesn't leak into the next. The first test pins the defaults. The army has Id 0, place radius 10, growth 5 and max 100. The roster keys are flag man, shield bearers, archers and spearmen in that order, and shield bearers start with 10 units. There are three cards costing 20, 30 and 25, because the free flag man gets no card. It also checks the room: the player is in one, the nickname matches P plus digits, and the group-ID property equals the army Id. After waiting 4.5 seconds, resources should sit between 22 and 24. At that point only the first card is green and the other two are red.

The second test drags the archers card, which is the 30-cost one. The first drag should be refused for cost. After waiting 6 seconds the resource is at least 30, but a second drag still spends nothing and creates no spawn-delay UI, because no flag man leads the army. The mouse sits at screen centre. With this camera, the centre ray probably hits the ground near the origin, so I read the private `preview` field by reflection and check it lies within 2 units of zero. That proves the drop actually raycast onto the ground rather than being refused before reaching it.